Listing a group's registrations arranged for today (GetTodayPJFWSH) fails because the query's ORDER BY qualifies state_time with a view name that does not match the source the base query selects from. The list for today should come back, newest first by state_time.

GetTodayPJFWSH appends a group filter and a date-window check to sqlBase4. The window keeps rows where today falls between state_time and end_time. It then orders by v_fendavio_client_reg_qiantai_yl.state_time. sqlBase4 probably reads from V_FENDAVIO_REG_QIANTAI_SHQT_YL, so the qualifier names a view that is not in the FROM clause. The database rejects the statement, and the method never returns rows. I still need to check sqlBase4's definition to be sure of the view name. The simplest fix is to qualify with the view sqlBase4 actually uses. I could drop the qualifier instead, but if more than one source is joined, an unqualified state_time might be ambiguous. Other methods that reuse sqlBase4, or copy this ORDER BY, probably need the same check.

A test should create a group and a tj_arrange row whose window covers today. It should add one registration linked to that arrangement and a second registration without one. It should then assert that exactly one row is returned and that its 预约单号 is "B" plus the linked reg id.